The two constructors for message 7477 (invalid application error code) take a first argument called operationName. That value fills the "Application error '%1'" slot of the text, so callers are misled into passing an operation's name. The parameter should be named for what it holds, the application error's name, so that callers pass the right value and the reported message names the right object.

Right now OperationArgumentApplicationErrorInvalidErrorMessage has two constructors. One is plain and one is tied to a DDObject. Both set MessageCode 7477 and use text that starts "Application error '%1' has an invalid value '%2' in the ErrorCode property." The first string argument goes into %1 through AddParameter, and errorCode goes into %2. The name operationName doesn't fit %1, which is the application error. Anyone reading a call site or IntelliSense would reasonably pass an operation name, and then the message would name the wrong thing.

The fix is to rename the parameter to applicationErrorName in both overloads. The parameter order and the AddParameter order stay the same, so %1 and %2 still line up and positional call sites keep compiling. I won't rename the class itself, even though it carries "OperationArgument", because callers elsewhere refer to that name. I still need to check any callers that use named arguments such as operationName:. They would break, and they may also reveal places that actually pass an operation name, which I'd correct. A test should confirm that an application error name and error code show up in %1 and %2 respectively.